The test method names in the garage, race and Android test classes start with job codes such as G1_, R3_ or A7_, and the class summaries point readers to those codes ("G1 to G15 (shared/JOBS.md)", "A1-A8"). That numbering lives in a separate document and drifts from it whenever jobs are reordered, merged or split. The numbers then mean nothing to anyone reading a test run. Each name should describe only the behaviour it checks, and each summary should stand on its own without the job references, so the suite reads clearly without the other document.

Each of the fifteen job [Fact]s in GarageTests carries a prefix from G1_ to G15_ ahead of a descriptive name, such as G1_BootShowsMenuAndTakesTheFirstStartDeductionOnce or G15_LockedCarOfferUnlocksWithCoinsOrLendsTheCarForOneRace. The class summary says the tests are "The garage jobs G1 to G15 (shared/JOBS.md)". AndroidTests follows the same pattern with A1_ to A8_ and a summary mentioning "(A1-A8)". RaceTests uses R1_ to R10_. The text after each prefix already says what the test checks. The prefix only adds a cross-reference to a numbered job list held outside the test code.

That cross-reference is the problem. The numbering belongs to the job document, so any edit to that document can make the names wrong. Someone who reorders or splits jobs would then have to rename tests to keep them in step. In test runner output a G7_ or R4_ tells the reader nothing unless they open the other document. The descriptive part of each name already carries the meaning, so the prefix adds coupling and no information.

I could keep the numbers and promise to keep them in sync, or move them into a trait or attribute so the mapping survives without cluttering the name. Both options still tie the tests to the external numbering, and nothing here needs it: no test in these classes reads its own name or filters on a prefix. The smallest honest change is to drop the prefix and keep the descriptive remainder word for word. Each name then reads as a sentence about behaviour and keeps the exact wording reviewers already know. I will also rewrite the summaries to drop the job references and keep their other wording. In AndroidTests that means reflowing the sentence about messages from the Android side and calls no scene makes. In GarageTests it becomes "The garage jobs played through the start, then the rules they rest on."

Edge cases are few. Stripping the prefix must not make two methods in one class collide, and within each class the descriptive tails are already distinct, so no clash arises. Only method names and doc comments change. The bodies, including the Session play scripts, the Cars and Crash constants and the assertions, stay exactly as they are, so test behaviour does not change.

The rename has to cover all three classes at once so the convention stays consistent. Anything outside these files that refers to test names by their old prefix probably needs a look. That includes CI filters, scripts that select tests by a pattern like "G1_", and any notes that quote test names. The job document itself can keep its own numbering; it just stops being mirrored in code.

No new test is needed, because this is a naming change. The check is that the suite still builds and that the same number of facts run and pass under their new names in GarageTests, RaceTests and AndroidTests. That confirms nothing was dropped or merged along the way.